While the helper waits for a support code to be answered, a refused request gets the same treatment as a network blip. If the session has expired or the code is no longer valid, the window keeps polling forever with no message. It should stop waiting and tell the user what to do next.

PollStatus runs on every _poll tick. It reads the status and keeps going on "pending". Any exception falls into a bare catch that treats it as transient and retries on the next tick. That is right for network errors. But an UnauthorizedAccessException (session refused) or an ApiException (the server rejects the code) will fail the same way on every tick. The user sits in front of a window that looks busy and never changes. I add specific catches ahead of the general one. Each stops _poll and calls Reset with a message: sign in again for the unauthorized case, and ask for the code currently on their screen for the API error. The bare catch stays for everything else, so retrying on a real network hiccup still works.

The timer keeps ticking while an await is pending, so a slow poll can overlap the next one. One poll could stop the timer and reset while an earlier request is still in flight. The constructor comment should say that an answer arriving after polling has stopped is dropped. I still need to check that PollStatus actually guards for this. Tests should cover three cases. An unauthorized failure stops the timer and shows the session message. An API error stops it and shows the code message. A generic exception leaves polling running.